When a PlayFab add-friend request fails, the local friends list can lose the wrong entry. This happens when several add requests are in flight at once. The list should drop exactly the friend whose request failed, so the cached friends stay consistent with what the server accepted.

Right now the add-friend method builds a FriendInfo, appends it to friends optimistically, and fires PlayFabClientAPI.AddFriend. On failure, AddFriendErrorCallback calls friends.RemoveAt(friends.Count - 1). That assumes the failed friend is still the last element. It stops being true once a second add has been queued before the first one errors, or once the list has been reloaded or reordered in between. The wrong friend gets dropped, and the failed one stays in the list. If the list is emptied before the error arrives, RemoveAt is called with -1, which probably throws.

The fix is to capture the FriendInfo in a lambda passed as the error callback and call friends.Remove(friend) on that exact object. Remove does nothing if the entry is already gone, so an empty or changed list no longer throws. I'm removing by reference rather than by matching FriendPlayFabId so a duplicate entry can't be hit. The success callback stays as it is. A test should queue two adds, fail the first one, and check that only the second friend remains.